When a receipt entry whose fee structure has no inputs has its charge typed in by hand, the whole amount is booked as one charge on the entry's account, with no fee item. Fee items split across different accounts lose that split. A typed charge should be shared among the structure's fee items in proportion to their calculated totals, each on its own account, so the books stay right.

Today, when `item.FeeStructure.Inputs` is empty, `_EditEntry` asks for the charge, clears the entry's charges and adds a single `dtCharges` row with a null fee item on `entry("AccountID")`. A warranty deed whose fees calculate as 15 and 2.50 on two accounts therefore ends up as one −20 charge on the first account, and the second account is never charged. I want to scale each fee's `Total` by amount ÷ `item.Amount`, rounded to cents, and then let `_SetEntryCharges` write the rows the same way the input-driven path already does. I am not adding a new split routine. Rounding can leave a cent or so over, so I add the difference to the first fee. Where the calculated total is zero, every share is zero and the first fee takes the whole amount. A structure with no fee items keeps the old single unattributed row.

The receipt test's expectation has to change. The deed's 20 should become −17.14 on fee item 7 and account 6, plus −2.86 on fee item 8 and account 7. The mortgage copies stay as they were. I should probably also check that `item.Amount` reflects the rescaled totals before the remainder is added.